In the patch code that remaps appended state objects, the local that holds the matching entry from appendedStates is named `ret`. That reads like a return value, and it is not one. I want it renamed so it clearly says it is the root entry the state object refers to. Behaviour must not change.

Right now, for each appended node, the code looks in appendedStates for the first entry whose "ref" attribute equals the node's "name" attribute, and stores it in `ret`. If an entry is found, the code takes the node's "stateId" hkparam and sets it to idMap of that entry's "oldId". That keeps the state ID in line with the transitions' targets, as the nearby comment says. Nothing gets returned, so `ret` is misleading. The comment calls that entry "a root", so naming the variable `root` matches the comment.

This is a rename only. The lookup predicate, the null check, the Single() on stateId and the idMap indexing all stay as they are. I still need to check that nothing else in the enclosing scope is already called `root`, because a shadowing or duplicate local would stop the build. I do not need a new test. The existing output for a patched behavior should stay byte-identical, and any current check on the remapped stateId values already covers this.